The client-OS restore-point code returns a bare literal 8 whenever creating, deleting or restoring a system restore point fails. Nothing names what that value means. The rest of the deployment code reports results through shared result codes. These failure paths should return the shared deployment "error" code by name, so callers and readers can see what the value stands for and it stays consistent with the rest of the backup code.

In this ElteRio.ClientOS file, every failure path returns 8u. That covers a PowerShell error while checkpointing the computer, the fall-through at the end of the checkpoint lookup, a non-zero result from deleting a restore point by sequence number, and an error from the restore command. Success returns 0u. The number 8 is presumably the deployment WMI "error" result. The Obrotro.Services.Deployment.Model.Logging namespace already carries DeploymentWmiResult.Error, so I import that namespace and cast the enum member to uint instead of adding a local constant that could drift. The same literal appears in the ServerOS backup helpers and in the initial value of EnableSystemBackupRestore's result, so those change alongside this file. The Defender version check's 1001 becomes WindowsServerBackupErrorCode.WindowsDefenderAntivirusVersionError in the same pass.

Behaviour should not change. That only holds if DeploymentWmiResult.Error actually equals 8, which I still need to confirm in the enum definition. The 0u success returns stay as they are. A test should force each failure path, for example by supplying a PowerShell error message, and assert that the returned value is still 8 and equals (uint)DeploymentWmiResult.Error.